The client can update an invoice and its payments, but it has no way to ask the revenue service to apply the optional revenue item modifications to a batch of invoices. Callers need to trigger that processing for a list of invoice numbers. The service does the work later and reports completion by e-mail.

The revenue client wraps REST calls with helpers like Put and Post. For example, it updates an invoice through "Revenue/Invoices/{InvoiceNum}?updateLineItems=..." and its payments through ".../Payments". Nothing lets a caller hand over several invoices for optional revenue item processing. Because the work is asynchronous and the service e-mails the result, the client call only needs to schedule it and does not need to return anything.

I'll add a void method that posts the list of invoice numbers to "Revenue/Invoices/OptionalRevenueItems/Process". I'm using a single batch POST rather than a per-invoice Put like the existing methods, so the service gets the whole set in one request. Whether an empty or null list is rejected is probably the server's job, and I still need to check that the endpoint exists. A test should confirm the URL, the HTTP verb, and that the body serialises as the list of integers.